The shared library this download module builds on has changed its naming. Its data-table type and its integer and decimal conversion helpers carry a new prefix, and the accessor that returns a download field's value or a fallback when the field is empty has a new name. The public lookup schema that holds the CSIO code descriptions has been renamed the same way. As a result, the policy-update routine used during download no longer compiles or queries the right schema. It needs to work against the renamed library and schema with no change in policy dates, premiums, commissions or follow-up tasks.

UpdatePolice takes the policy, client, fee and operation tables typed as cDeltekDataTable. It converts values through mDeltek.DeltekCInt and mDeltek.DeltekCDec. It reads the 5BPI and 2TRG fields EFFDT, EXPDT, NTAMT, FPREM and CPREM, and the 5CHG COMRT, through .Item(fallback), which gives the field's value or the fallback when the field has no data. For the BRINELIX task it also builds a SQL string against DeltekPublic.CodeCSIO. The library now exposes these under Evroren names and exposes the fallback accessor as ValueSinon. Every one of those references has to move.

I'm doing it as a straight rename in this file rather than adding compatibility aliases in the library. Other parts of the same partial ModuleDownload are being moved to cEvrorenDataTable and EvrorenPublic in the same pass, as are Police and Renversement. Leaving this routine on old names through shims would split the module across two vocabularies. The mDeltek module qualifier itself stays as written here: mDeltek.g_Config.PoliceStatus and mDeltek.G_DBConnection. Other files are starting to import or qualify by mEvroren, though. I still need to check that mDeltek continues to resolve and does not become ambiguous.

The key property is that ValueSinon must mean exactly what Item meant: return the parsed value, or the argument when the field is empty. I'll confirm that on the NSX and date field classes before touching anything, because every date and amount in this routine depends on it. Nesting has to be preserved exactly. In the XLN branch the new expiry is 2TRG.EFFDT, falling back to 5BPI.EFFDT, falling back to the stored DateEcheance. The comparison against DateEffective uses the same chain. The Periode line passes string fallbacks ("2001-01-01" and "2000-01-01"), so ValueSinon has to accept those and convert them the same way Item did. The TORVEREN block compares EXPDT against a fallback of DateEffective, not DateEcheance. That is odd, but it is existing behaviour and the rename keeps it as is. ValueSans calls on MSADD and the AvecData check on COMRT are untouched.

The schema rename matters for the BRINELIX path. The CBPUR description comes from a GetDataScalar query built as text, and only the schema prefix changes. The MySqlHelper.EscapeString on the code value and the Groupe/Code filter stay as they are. If the database hasn't been migrated to the new schema name, that query fails at runtime, not at compile time. I'll check the deployment order for that.

Everything else is meant to stay identical. The MyRound calls with InfoCie("ArrondirPrime") stay. CommissionMontant is still computed before the Pafco and Echelon rules adjust CommissionPourcent, as its comment describes. HonPayedByCie is still tested through the integer helper. The signature changes only in parameter types, so the callers that pass these tables must already hold cEvrorenDataTable instances. They probably do once the rest of the module is converted, but I'll confirm that.

For tests, beyond a clean build, I want the following pinned down:
- A new-policy transaction with empty EFFDT and EXPDT keeps the stored dates, and an empty NTAMT writes 0.
- A cancellation with an empty 2TRG EFFDT falls through to 5BPI EFFDT.
- A 24-month term gives a Periode over 12 and halves PrimeAnnuel.
- A rounded premium of 1000 at 12.5 percent still yields a CommissionMontant of 125.00.
- Under BRINELIX, a PCH on a quote pulls its CBPUR description from the renamed schema.